When a saved PDF is opened again, a filled text field can show its value wrapped over several lines even though it fits on one line at the field's real width. Under Mono the value should appear on a single line, as it was typed.

Right now CreateTextBoxControl builds the TextBox and sets it up, including its size from fldPosition. It is added to _innerpic.Controls only after it returns, by the caller in the field loop. Under Mono, a TextBox lays its text out again on resize only once it has a parent. So resizing it while it is detached leaves the line breaks from its default width, and a longer value stays wrapped. The fix is to add the box to _innerpic as soon as it is created, before any sizing, and have the caller stop adding it. Adding it later and then forcing a relayout would be more fragile. Setting the size again after adding it would also work, but it depends on knowing every property that triggers layout. I still need to check whether other callers rely on the control not being parented yet, such as event handlers that fire on Text changes while it is attached.

A test should fill the field with a value longer than the default width, save, and then reopen through the open-file tool in the same window. It should check that the text round-trips and that the first and last characters report the same Y position.